When deleting checked items in this code-management screen, a delete that fails shows the error dialog and then, right after it, the "정상적으로 삭제 되었습니다!" success dialog. Users get contradictory feedback. The success message should not appear when any deletion failed.

The delete handler loops over the checked nodes of _tv. For each one it calls the delete and checks the result. When result is 0 it shows the failure DXMessageBox and breaks out of the loop. Nothing after the loop knows that the loop ended early, so the success DXMessageBox always runs. I'll track the outcome in a local boolean that starts true and is set false right before the break. The success message is then shown only while it is still true. I'd rather do this than return from inside the loop. A local flag keeps one exit path through the try block, and it keeps the change small.

The sibling equipment screen's delete handler has the same pattern and needs the same fix. Some behavior stays as it is. The success message still shows when no node was checked, and exceptions still go to the catch. A test should cover three cases. If a delete returns 0, only the error dialog appears. If every delete succeeds, only the success dialog appears. If nothing is checked, the success dialog still appears.